The size type used throughout the runtime mesh and scene-node code is called YK, and its fields are DB and CB. None of these names says what the value means. Readers of TH, YL, UH, VH and the tiled-panel code have to remember that YK is a width/height pair, that DB is the width and that CB is the height. The type should be renamed to something that states it is a size, and its members should read as width and height. The same goes for the layer type WJ where it appears beside it. Behaviour must not change.

At present TH's constructor takes a YK for the quad size and a WJ for the layer. It sets LocalScale from a.DB and a.CB. BuildMesh passes the same YK into UH.AB, and the corner grid is built from source.DB and source.CB. In YL, VH and UH the same pattern repeats: sizes are built with new YK(width, height), and reciprocal widths and heights are computed as 1f / size.DB and 1f / size.CB. Nothing is wrong with the arithmetic. The problem is only readability: the opaque names hide which axis is which, and that makes a swapped width/height easy to miss in review.

I'll rename the type to Dimensions with Width and Height members, and WJ to NodeLayer. I'm renaming rather than swapping in Vector2 or a Unity Rect. Those would change how the values are stored and compared, and the constructors, the UM property and the out parameter in VH.AB all rely on the existing type, including the nullable Dimensions? in YL. A rename keeps the semantics fixed. Constructor argument order stays (width, height), which matches the existing calls such as new YK(material.mainTexture.width, material.mainTexture.height).

Every file that touches YK, DB, CB or WJ has to move together, because a partial rename won't compile. That probably includes other files I still need to check, such as wherever BM.FB is defined and any callers of TH and YL. UM stays as a property name; only its type changes. For tests, a quad built with unequal width and height should still produce a LocalScale of (width, height). VH's computed size for a non-square tile grid should also come out unchanged, which pins down that no axis got swapped during the rename.